When an imported item names a layer path that is not in the document yet, a single flat layer is created whose name is the whole path string. Missing layers should instead be built as a proper nested hierarchy under their parents, so imported files keep their layer structure.

Right now, when Utility.FindLayerByFullPath returns -1, the code calls doc.Layers.Add(layerName, Color.Black) with the full path. That gives one top-level layer whose name contains the separator, not a parent/child tree. Even worse, a later lookup by full path probably won't match that flat layer, so duplicates could pile up. I want to split layerName on Layer.PathSeparator and walk the parts, building the path one level at a time. At each level I look it up with FindLayerByFullPath. If it is missing, I add a new Layer with Name set to the part, the colour black, and ParentLayerId set to the previous level's Id. Guid.Empty is the parent for the root. This reuses parents that already exist and only creates the missing tail.

Edge cases: doc.Layers.Add can return a negative index, for example with an invalid name such as an empty segment from a doubled separator. If that happens I stop the loop, and layerIndex stays negative, just as a failed add did before. The code after this still needs a check on how it handles a negative index. A test should import a nested path like "A::B::C" into an empty document and check that three nested layers are created. A second case should check that an existing "A" is reused rather than duplicated.